Under Mono, the full-screen countdown form (Aftelklok) does not fill the screen. Its window comes out a few pixels smaller than the form, because the form shows no icon. It should cover the whole primary screen under Mono just as it does on Windows.

In Aftelklok_Load, when Mono.Runtime is present, the form's Bounds are set to Screen.PrimaryScreen.Bounds, because under Mono no window manager maximizes the form. That is not enough. Mono makes the window of a form without an icon 6 pixels smaller than the form, and this form shows none. So even with the screen's bounds set, the window falls short of the full screen. The fix is to turn ShowIcon on under Mono before setting Bounds, in the same single-line Mono check. Ordering matters: the flag has to be in place before the size is applied. On Windows the form is not touched. The icon never appears, because the form has no title bar to show it in.

The Help form gets the same treatment in its Load handler, so the two full-screen forms stay consistent. Any other full-screen form that uses this Bounds trick probably needs a look too. A test under Mono could check that the countdown form's window size matches the primary screen's bounds.